Every test class that plays the game carries its own way of getting to the main screen and its own way of holding the mouse on fish until something happens. The progress tests borrow another class's setup and keep a private shooting loop. These copies drift apart and collect the game log differently. I want one shared way to reach the main screen that hands back the game's log, and one shared shooting loop. The level-three trial offer test should check that pressing the offer makes the server give that offer's order, and should leave the platform side to the mall tests.

Today the progress tests start every case with ScreenTests.Play(), which lives in another test class, and keep a private static ShootUntil. That loop runs for at most `seconds` of engine frames. Each frame it looks for the first live FishAttrib whose screen position falls inside the 50–1230 by 200–700 box, moves the mouse there, presses and steps, then releases and asserts the condition. EventFishTests has its own ToGame and a ShootDown that tracks one fish and returns the gold from the frame it died. SkillTests spells out the whole boot-to-main-screen sequence inline and hooks the log handler only afterwards. That gives three copies of the same two ideas, and each one collects the log in its own way, or not at all.

I'm moving both ideas into the shared Game class. Play() goes through ToSea(), which boots, attaches a StringBuilder to Engine.LogHandler before anything runs, and picks the first sea. Play() then signs up, runs an optional afterSignUp callback, and closes the notice and login windows. It asserts that an account id exists and that the main UI is showing, and it returns the log. ShootUntil becomes public on Game. It takes an optional fish to follow, so it also covers what ShootDown did, and it returns the gold gained in the last frame. Nothing in this file needs that return value, so these calls ignore it. Hosting the helpers on Game rather than on ScreenTests keeps test classes from depending on each other.

In this file the edits are mechanical. Every ScreenTests.Play() becomes Game.Play(), and every ShootUntil becomes Game.ShootUntil with the same arguments. The private helper goes away, and so do the System, System.Linq and Object alias usings that only it needed. UnityEngine and Xunit stay. The shared loop now finds the target with FirstOrDefault over the fish and recomputes the screen point from its transform, where before it reused the point it had projected while searching. The bounds are the same, so these tests should aim the same way. It also still releases the mouse, steps once and asserts done() at the end, so a timeout still fails the test. Whether ScreenTests.Play still has other callers, or can go too, needs a look.

The level-three test changes in meaning. It used to press PreferentialButton on the offer and assert three things: the message starts with "支付失败", the lent cannon's UnlockMode is still 1, and gold is unchanged. SkillTests is moving the same way. Its comment now says that buying goes to PayManager and the server's order, and that MallTests follow an order on to the platform. So here I want the test to pin only the step that belongs to this feature: pressing the offer produces an order from the server. The log from Game.Play() makes that checkable with a regex on "orderKey:S-" followed by digits, "n", digits, "-e", digits and a newline. The test gets renamed to say it orders the cannon. The local `gold` goes away. The Equal(0, Engine.ExceptionCount) check stays.

One edge case is that the log now starts at boot rather than at the main screen. A regex match could therefore come from an earlier order in the run. The "-e" segment should tie it to this kind of order, but that is worth keeping in mind if the pattern is ever loosened. The trailing \n also relies on AppendLine ending each entry with "\n". On platforms where AppendLine writes "\r\n" the match would fail, so that wants a look.

The remaining tests should pass unchanged: level two's reward and unlock, the energy meter and card draw, and the fish book star. They check the same outcomes as before. The only difference is that they now depend on the shared setup, including its new account and main-UI assertions.